When a requirement is updated and owners are taken off it, the audit log's removed-owner entries are wrong. It records the owners that remain rather than the ones removed, and can pick up that user's ownership rows on other requirements. Audit history should show exactly the owners the update removed from that requirement, with their user details, so reviewers can trust it.

Today the update computes usersToDelete (existing owners whose UserId is not in updated.Owners), calls RemoveRange, and saves. Only after SaveChangesAsync does it build the audit data. existingOwnerIds comes from the RequirementOwners rows still on this requirement, which are the owners that remain. ownersWithMetaData then loads every RequirementOwners row whose UserId is in that list, with no RequirementId filter, so it can also take in rows from other requirements. Those rows probably feed the removed-owner audit entry, which explains the wrong previousValue records. The removed rows cannot be read after the save because they are already gone.

So I'll move the read before RemoveRange. I'll take the ids from usersToDelete and filter on both RequirementId == updated.ID and those user ids, with Include on User and Requirement so the audit payload has the display name and requirement details. I could pass usersToDelete to the audit call as they are, but those tracked entities probably lack the navigations, so a query with Include is the more reliable choice. If nothing is removed, the list is just empty. The comment on the save should change to match. A test should update a requirement that has two owners so that only Ben remains, then check that the only RequirementOwner change log for that requirement is Ada, with the right UserId and her DisplayName.